When a window using this behavior starts to close and the close is then cancelled, the owner handling already runs, even though the window stays open. It should run only after the window has actually closed. A cancelled close should leave the owner untouched.

Right now the behavior attaches Window_Closed to the window's Closing event. Closing fires as soon as a close is requested, before any handler has had the chance to cancel it. So if something cancels the close, the owner handling has already run while the window is still open. The handler's name already points at Closed, and the comment around the subscription admits the early timing. The right fix is to subscribe to Closed, which fires only once the close has finished. I could keep Closing and check e.Cancel instead, but another handler that runs after mine could still cancel. Closed is the only point where the outcome is final.

The detach path has to change too. OnDetaching must unsubscribe from Closed instead of Closing, or the handler leaks and the removal silently does nothing. The handler's signature probably needs a look: Closing passes CancelEventArgs, while Closed passes plain EventArgs, so Window_Closed has to accept EventArgs. A test should cancel a close and assert the owner handling did not run, then let a close complete and assert that it did.